An object list can't say which pack each object came from. Callers that gather objects from several packs need to split the list by pack, keep the packs in the order they were first added, and read each pack's objects from the server separately. A test should cover this.

Today ObjectList keeps the oids in order in _oids and maps each oid to its Class in _classes. Nothing records a pack, so a list built from several packs can't be split back by pack. I'll keep a parallel oid-to-pack dictionary, filled by a new Add overload that takes the pack. Remove and Clear have to drop entries from it too, or stale packs stay behind. Keys walks _oids rather than the dictionary, so packs come out once each in the order they were first added. getList copies the matching oids, with their classes, into a new list that carries its Pack. An oid added through the old overload gets an empty pack. That keeps existing callers working.

The test pins this behaviour down. It adds three oids across packs p1, p2, p1, in that order. It expects Keys to be p1 then p2, and expects getList("p1") to report Pack "p1". It expects that list to hold its two oids in insertion order. Last, it checks that LoadObjectsXml for that sub-list returns exactly two OBJECT nodes under the root. That proves the server load is limited to the pack's own objects.